When a level has only one dispenser, the even spacing of dispensers breaks: dividing by the count minus one divides by zero, and the existing comment says this gives NaN, so the dispenser is not placed. A lone dispenser should sit at the left bound, x 3.

Right now each dispenser's local x is set with Mathf.Lerp(leftBound, rightBound, i / (Dispensers.Count - 1)). With three dispensers that gives 3, 5.75 and 8.5, as the comment says. With exactly one, the divisor is zero and the index is zero. The comment says this yields NaN, so the lone dispenser ends up with a bad position. With zero dispensers the loop body never runs, so that case is not affected.

The smallest fix is to clamp the divisor to at least 1 with Mathf.Max. Then the single dispenser gets t = 0 and lands on leftBound. The multi-dispenser cases keep the same divisor, so their positions do not change. I could centre a lone dispenser between the bounds instead, but that needs a special branch. Sitting at the left bound also matches the rule the comment already describes, so I update the comment to say so.

I still need to confirm that i is a float counter. If it were an int, the division would be integer division and would also break the three-dispenser spacing.

A test should check two things. First, one dispenser gets a finite x equal to leftBound. Second, three dispensers still land at 3, 5.75 and 8.5.